In the main window, the File menu has "Speichern" and "Speichern unter" entries, but clicking them does nothing. An open procedure can be read from a file but not written back from the GUI. Users need both entries to save: to the current file, or to a newly chosen one.

Right now the main window's File menu only reacts to opening (via XMLDateiLesen) and to "Beenden", which closes the window. The two save entries, MenuDateiSpeichern and MenuDateiSpeichernUnter, have no Click handlers, so nothing happens when they are clicked. The saving itself lives in XMLDateiSchreiben in the shared functions module. It takes a Boolean, like XMLDateiLesen, that controls whether a file dialog comes first. So I only need two thin handlers, one passing False and one passing True, mirroring how the open handler passes True to XMLDateiLesen.

I keep the handlers free of logic. XMLDateiSchreiben already has to handle everything itself: a locked procedure (gblnSperren), the current file in gstrOffeneDatei, the version counter, and remembering the recent file in the registry. I ignore its Boolean result here. Its messages probably come from inside the function. The tests for saving, version counting and refusing a locked procedure call the function directly, so the new handlers only need a quick manual check of the menu wiring.